The analysis results show each device's row count next to the wrong device. A device's count can end up beside another device's label, which makes the counts table useless for judging how much data each device holds. Each count should always appear next to the device it was counted for.

Right now the analysis loop over DSserver.DataTableDevices appends each device's rowCount to a plain List<int> in device order. When the counts table is built, it walks dic by index and pairs dic.Keys.ToList()[k] with rowsCounts[k]. That only works if dic holds exactly one key per device, in the same order as the device rows. A dictionary's key order is not something I can rely on, and dic probably does not get an entry for every device. When either assumption fails, the counts shift onto other devices, or the index runs past the end of the list. Calling ToList on every pass is wasteful as well.

The fix is to key each count by the device label at the moment it is counted, using TYPE_DEVICE + "[" + LOCATE + "] - " + GUID. Then I iterate dic.Keys and look each count up by its key. This only works if that string exactly matches the way dic builds its keys, so I still need to check that code. If they differ, the lookup throws KeyNotFoundException. Two devices with the same label would overwrite each other's count. A test should use several devices with different row counts and check that each Guid row carries its own count.